In the hosted scene, many controls do nothing when used. The withdraw panel's plus, minus and amount field, the settings toggles and volume slider, the profile's date-of-birth button, the mode, stake and player-count selectors, the avatar list and the cash/practice toggles are all inert, because their handlers were inspector-wired and no code attaches them. Some selection toggles also lack a group, so more than one can be on. The stake sliders don't step cleanly through the offered stakes. Deal rummy never starts, because the room template seats too few bots to fill a six-player table. All of these should work as in the game.

The scene builder fills inspector data from small text tables. Parts describes what sits behind a field, and gives the room template a botLimit of 2, taken from the "not more then two bot" remark in AddBotIfRequired. The number tables give the stake lists, with PointRummySelectionHandler and GameModeSelection offering 0.5,1,2,5,10. Toggles get a group only when the owner has its own ToggleGroup field, which limits that to a few owners such as Toggle_RummyKnight and GameTypeSelectionClubRummy. Listeners exist only for helper components on toggles and input fields. Nothing attaches the public methods that the inspector would have hooked to a Button's onClick, a Toggle's or Slider's onValueChanged or an input field's onEndEdit. So clicking WithdrawHandeler.AddBtn or ProfileHandeler.Dob does nothing.

I want one declarative table, Handlers, in the same "Owner.field:Method" form as the others. It takes two small extensions. The first is "[n]" to pick one element of an array field, since GameTypeSelectionClubRummy.Options maps each element to a different onClickToggle method. The second is "=v" for a fixed argument, so MainMenuHandler's CashToggle and PracticeToggle can both call CurrentMode with true or false. A single Handle routine adds the listener for whatever control type the field holds. It works out the argument from the method's signature: nothing, the fixed value converted to the parameter type, the element index for an int parameter, the control itself if the parameter type accepts it, or else the event's value. This is better than a separate hand-written lambda per control. I resolve owners with FindAll on the type, because panels can exist more than once, and I skip types the project lacks. Fields that are null or hold no control are ignored.

Toggle groups get the same treatment. If the owner has no group field, I add a ToggleGroup on a new child named after the group key. That lets me group the two/six player toggles, the mini/large pool toggles, the point/deal/pool mode toggles and the cash/practice pair. The existing entries keep using their own fields. MainMenuHandler's CashCounter and ChipCounter need filling, since the cash and practice toggles fade them.

The stake sliders read the n-th stake for slider value n, so they need whole numbers from 1 to 4. That only lines up if each list has four stakes, so the point lists lose 0.5 and become 1,2,5,10. On pool cards that show a buy-in, the PointPrice object has no meaning, so I destroy it and null the field.

Deal rummy starts only with a full table. One player beside two bots never fills six seats, so botLimit moves to 5. This touches other tests: the pool-rummy tests count on three players left after the first deal, so their Seat helper needs a bots parameter that sets GameManager.botLimit on the template back to 2. Wiring onEndEdit on the withdraw amount also changes behaviour. A typed amount under the minimum now turns submit off, so that test has to call OnWithDrawBtnClick directly to reach the submit's own message.

For tests, I want to pin down that clicking ProfileHandeler.Dob with a picked date under 18 shows "You must be 18 or above to play this game" and stores no DateOfBirth. That needs the command parser to accept a DateTime argument in month/day/year. I also want to confirm that the withdraw plus, minus and end-edit paths, the settings controls and the mode toggles take effect, and that a deal-rummy table now starts.